After the item list is refreshed, one tap on a row can run the item-click action more than once, for example opening the next screen several times. Each tap should act exactly once however often the list is rebuilt.

The refresh code sets the adapter and then does listView.ItemClick -= and += with two separate async lambdas that await listView_ItemClick. The -= never removes anything, because each lambda is a new delegate and does not equal the one added on an earlier pass. So every refresh adds another handler, and a single click then fans out to all of them. If I subscribe the method group instead, the delegates compare equal by target and method, and the -= then really takes off the previous subscription.

For that, listView_ItemClick has to match the event's handler signature, so it becomes async void instead of async Task. An exception thrown in an async void method is not observed by any caller, so the handler body probably needs its own error handling, and I still need to check whether it has it. The _isBeingDestroyed guard at the start stays as it is. A test should refresh the list several times, click one row once, and assert that only a single navigation or action follows.